The test that leaves the market for the boot scene calls the kernel's scene entry directly, so it skips the task games actually use to change scenes. It should go through a scene-entry task that names the boot scene, so that the by-name route is covered too.

Right now the test wires a recording enter task onto the boot scene's controller. Then it calls host.Kernel.EnterScene(GameHost.BootSceneId) and checks that only "MarketExit" was recorded once the host is in the boot scene. That call goes around TaskEnterScene. The rest of the suite is moving toward driving scene changes through tasks and RestartScene, not through clicking the enter button. The boot enter tasks are being rebuilt so that TaskEnterMarket comes first and a part may swap it for its own task. So a direct kernel call no longer reflects how the game gets from one scene to another.

I'll build a small task manager with a single TaskEnterScene whose Setup sets sceneName to GameHost.BootSceneName, and start it. Other tasks set sceneId, so this also covers the by-name lookup, and it probably needs a check that BootSceneName resolves to BootSceneId. The assertions stay the same: we reach the boot scene within 5 seconds, and only the market's exit task has run.